When the hourly 999 monster wave's time runs out while its raiders are still alive, the wave should close: the battle should stop and exactly one reward should become claimable. Nothing checks this today, so a raid that times out could stay stuck in battle or credit the wrong reward.

The existing test starts the 999 wave and checks the raiders. Every monster with waveTargetFor999 set must be a "normal" or "worker" prefab. It stops there. It never checks what happens when the wave's time is up but the player has not killed everyone. That timeout path is where the state can go wrong: is_battle_ing can stay true, or canGetRewardCount can be skipped or counted twice. Waiting out a real hour in a test is not practical, so I move the deadline instead.

I set both nextWaveTime and nextWaveTimeServer on MyGameGolbal.map_999_monster_wave to a moment in the past. I set both because the wave logic probably compares against either one, and changing only one could leave the check unmet. I deliberately leave the raiders standing, so the test exercises expiry and not a cleared wave. Then I let the host run for a second so the update loop sees the deadline. The test must pin two things: is_battle_ing is false, and canGetRewardCount is exactly 1, not zero and not more. The wave's timeout handling in the game code still needs a look to confirm it does both.